HTTP notifications configured for a list never go out. When an item event fires, the event handler fails to find the stored HTTP configuration for that list and event type. Saved HTTP destinations should be picked up and used, just as EMS destinations already are.

For each list event, the handler loops i from 1 to number. On each pass it reads an entry from spList.RootFolder.Properties and calls ToString on it. The key it builds is HttpConfig.HTTP_CONFIG_KEY, then the list title, the event type name from Enum.GetName and the index, joined with dots. It puts a dot before the index as well. The code that saves these entries probably appends the index straight after the event type name, with no dot; I still need to check that saving code to be sure. If the keys differ, the lookup returns null, ToString throws, and no HttpConfig is ever restored.

I could change the writer to add the dot instead. But sites that are already configured hold keys in the writer's format, so fixing the reader keeps those entries working without any migration. I will drop the dot before i and leave the rest of the key as it is. A test should save one or more HTTP destinations for a list through the management service, fire an item event, and check that each indexed config is read without an exception. It should cover more than one index, so that 1 through number all resolve.